When a user picks a different component in the inspector, the methods and fields from the previously selected component stay listed next to the new ones. The lists should show only the newly selected component's members. Non-numeric input in the highlight-width field must also leave the slider where it was.

Today the component row's Button only calls componentController.SelectComponent. Nothing resets the MethodsFieldsPropertiesController, so selecting a second component probably appends its rows to the first one's rows. For example, clicking "Health" after another component leaves "Jump() Void" in the method list beside "Heal(Int32) Void". One fix would be to make SelectComponent reset the lists itself. I prefer to wire the controller's Clear as a second listener on the same button, registered before SelectComponent. The button then has to be created after methodsFieldsPropertiesController exists, so I'm moving its creation below that setup. The test should click Health, wait for Heal, and assert that Jump is gone. It should then switch to Fields and wait for "max=100", which shows the fields view fills in properly after a clear.

In the same scene file I'm also hooking widthSlider.onValueChanged to widthValue.SetText, so that moving the slider updates the text. For the width setting I'm pinning down the rejection path. Typing "wide" into the field and ending the edit must leave the slider at 2.5. The existing check is kept: "42" still clamps the slider to 10.